The authorization attributes for LjEtlParametrosLojas (Update, Insert, Delete and Query) look up the domain service from the authorization context on their first check and then keep it on the attribute. Later checks reuse that stored service and its headers. Because attribute instances probably outlive a single request, a later request can be checked against headers from an earlier one. Each check should use the domain service and headers of the call being made, and the same applies to the matching attributes in the other ETL9001 entities.

Each of the four attribute classes in this file has a private _domainService field and overrides IsAuthorized. Right now, IsAuthorized checks whether the field is null. If it is, it resolves LjEtlParametrosLojasDomainService from authorizationContext, or gets null when the context is null, and writes the result back into the field. It then passes the field's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() if the field is still null. The four bodies are identical apart from the AuthorizationType they pass: Update, Insert, Delete and Query.

The problem is the write-back. After the first call that gets a service from a context, the field is no longer null. From then on the lookup never runs again, and every later check reads the Headers of that first service. Attribute instances are probably created once and reused across requests. If so, a later caller's check runs against a stale service and stale headers, and two requests at the same time can also race on the field. The lookup result belongs to this one call, not to the attribute.

The fix I want is to copy the field into a local at the start of IsAuthorized and resolve into that local when it is null. The rest of the method then uses only the local. The field is still read first, so whatever sets it keeps priority. That is probably the Authorize(domainService) method that sits next to each attribute, and I still need to look at its body to confirm it. I also considered clearing the field after validation, or guarding it with a lock. Clearing would still leave a window between concurrent calls. A lock adds contention for no gain, because nothing needs to carry over between calls. A local is the smallest change and keeps the method's visible behaviour for a single call.

Edge cases behave as before within one call. A null authorizationContext still gives a null local and falls back to ServiceHelper.GetHttpHeaders(). A context that does not supply the service also gives null, because of the "as" cast, and takes the same fallback. The difference only shows across calls: a context-resolved service no longer sticks around for the next caller. If something sets _domainService explicitly, it is still honoured on every call, so that route needs checking for the same problem. If Authorize assigns the field on a shared instance, it has the same reuse concern.

The same pattern is copied across the ETL9001 BO attribute classes, including LjEtlClienteVarConceitos and LjEtlLojaMotivoCancConserto. Each copy needs the same edit. Some use the this-qualified field and some do not, so I will apply the change to every variant and search for any other assignment to _domainService inside IsAuthorized.

A test should call IsAuthorized twice on one attribute instance. The two calls should use contexts that return different domain services with different Headers, and the test should confirm the second validation receives the second service's headers. It should also confirm that a call with a null context, after a call with a real one, uses ServiceHelper.GetHttpHeaders(), and that _domainService stays null after both. One such test per AuthorizationType attribute pins the shared pattern.